After a player is deleted in the game setup menu, the test only checks that the "add human" option is enabled again. It never checks that adding a computer player afterwards works, or that the picker offers only computer players not already in the game. That flow needs coverage.

Right now the test hides the colour, taps btn_delete, asserts that SetupPlayers() has 3 entries, and then only checks that add_human is enabled. That check is weak. It says nothing about whether the freed slot can actually be filled, or whether the CPU picker correctly leaves out computer players that are still seated. I want to take the player-edit flow to its end by tapping btn_done, keep the count check of 3, and then exercise add_cpu directly. Dropping the add_human assertion is fine because the new steps test the recovered slot more concretely.

Inside the cpu_list popup's scrollbox, I count the children that are visible and whose btn-select child is also visible. I define that as a small free-entry selector so I can use it both for the assertion and for the tap. That count should be 2. Entries for CPUs already in the game are probably hidden or lack a visible select button, and the filter has to exclude both cases. Tapping the first free entry's btn-select should bring SetupPlayers() to 4, which shows the pick really adds a player.